The purchase invoice editor has several faults. Saving an existing purchase warns that its number is a duplicate, because it matches itself. The validation message asks for a "Customer" on a screen about suppliers. Purchase delivery addresses are stored under the same address type as other delivery addresses, so a purchase can pick up or overwrite an address that belongs to another document with the same id. The paid/overdue colour is a WPF brush, which ties the editor to UI types and makes it awkward to test. All of these should be fixed so purchases behave correctly and can be tested.

The duplicate-number check in the save path queries `PurchaseRepository.Collection` for any row with the same `SupplierId`, a non-empty `Number` and an equal `Number`. Nothing excludes the purchase being edited. So once a purchase is stored, saving it again always finds itself and raises the duplicate prompt. The fix is to add `x.Id != purchase.Id` to the predicate. A new purchase probably still has an id that matches no stored row, so it keeps the old behaviour. An edited one is compared only against other purchases of the same supplier. I'll update the comment to say "another purchase". Next to it, the `AddError` text for a missing `Customer` says "Select Customer." The party here is a supplier, so the text should say "Select Supplier."

Delivery addresses are looked up by `DocumentId` and `TypeId == (int)AddressType.Delivery`. If sales use the same type, a sale and a purchase that share an id share one address row. Loading would show the wrong address, and saving would update it. I'm giving purchases their own `AddressType.PurchaseDelivery`. Every place that builds or queries a purchase delivery address has to use it: the customer-change handler, the load query, the supplier-default block in this view model, and the update-or-insert check in `SavePurchase`. If any one of these is missed, the address is saved under one type and read back under another. The enum needs the new member. Existing stored purchase addresses under the old type still need a look, probably a migration.

In the supplier picker, when the chosen customer is not already in `customers`, the code maps `customersList.SelectedCustomer` through `_mapper` into a new `CustomerDisplayModel`. `SelectedCustomer` is probably already that type, so the mapping only makes a copy. The copy differs by reference from the picker's instance, and a fresh mapping may lose state. Adding the selected object itself keeps a single instance.

`PaidColor` is currently a `Brush`, set to `Brushes.PaleGreen`, `LightCoral` or `Red` depending on `Balance` and `PaymentDueDate`. I'll make it a string holding the colour name, written as `nameof(Brushes.X)` so the names stay tied to real brushes. The view then turns the name into a brush. The XAML binding has to change, either to a converter or to a string-to-brush conversion, and that needs a look. I prefer this to keeping the brush and wrapping it, because a view model that exposes plain data can be built and checked without WPF rendering types. The rules themselves stay the same: a zero or negative balance is paid, a due date today or later is light coral, and a date before today is red.

Tests should pin down the following. Re-saving a numbered purchase does not report a duplicate. A second purchase with the same number for the same supplier does report one, and an empty number never does. A purchase delivery address round-trips under `PurchaseDelivery` and does not collide with another document's delivery address that has the same id. `PaidColor` comes out as "PaleGreen", "LightCoral" or "Red" at the boundaries: balance exactly 0, due date exactly today, and due date yesterday.